The Xrw test classes each repeat the same scaffolding. Each creates an application shell and disposes it in its own try/finally. Several define their own helpers for building a child with an unset position and size, for finding a widget in a composite, for reading a pixel and for showing a XAML window. The copies drift apart and bury what each test checks. I want that scaffolding defined once and shared. The composite tests should read as plain layout, redraw and pointer checks, and no test coverage should be lost.

This composite test class creates its shell with NewShell and wraps every test body except the two message-loop tests in try/finally so that shell.Dispose runs even when an assertion fails. It also carries private helpers. Child<T> calls a constructor with a Point of (0, 0) and a Size of (-1, -1), meaning "not set yet". RunLoop runs the message loop under RunWatched and asserts that it ended in under 9 seconds. Beside the layout and button-press tests, the class holds three other tests. One uses OlderApiComposite to check the older overloads. One checks that WM_DELETE_WINDOW ends the loop. One checks that a timer ticks on the loop thread.

The dialog tests repeat the same try/finally and keep their own recursive Find. The game test spells out the XAML show sequence and an XGetImage/XGetPixel read by hand. The shared XrwTestSupport class, which this file already imports with using static, is where these belong. So I am giving it WithNewShell(width, height, Action<XrwApplicationShell>) with the try/finally inside. Child<T> moves there as a public helper, along with a generic Find<T> that takes a predicate, ShowWindow, and PixelAt, Pixel and PixelWhenDrawn.

I considered a disposable fixture or an xUnit class fixture holding the shell. But the tests need different shell sizes: 300×200 here, 200×100 for the button test. A per-test lambda keeps the size next to the test and leaves the disposal order exactly as it is now. The lambda body is the old try block unchanged. Locals such as box, row and pressed stay captured as they are, and assertions inside still fail the test because the exception passes through the finally. One edge to keep in mind is that the lambda must not be made async, or the shell would be disposed too early. Nothing here awaits, so an Action is enough.

With Child in the support class, the local copy here has to go. Otherwise the static import and the local method clash or shadow each other. This file should then keep only the layout/redraw and pointer tests. OlderApiComposite and the two message-loop tests (close request and timer) have a different concern from layout, and RunLoop serves only them. They leave this class along with OlderApiComposite and RunLoop, and I have to make sure they still run somewhere so their coverage is not dropped. Once they are gone, nothing here uses System (Func, DateTime, EventHandler) or System.Threading, so both usings go.

The dialog tests switch to WithNewShell and Child, and their Find becomes a one-line call to the generic Find<XrwLabelBase> matching on Label. The game test calls ShowWindow and Pixel. One small difference there: PixelAt masks the value to 0xFFFFFF. Any comparison in that test against a colour constant probably needs a look to confirm it already expects a 24-bit value.

For checks, the remaining tests should behave exactly as before. Box.Redraws must become non-zero after the expose event, and the right-hand gadget must be the one pressed and entered, with MouseOver true. The new helpers should hold up on their own: WithNewShell disposes the shell when the body throws, Child passes (0, 0) and (-1, -1), Find searches depth-first through nested composites and returns null when nothing matches, and PixelWhenDrawn gives up after 5 seconds and returns whatever pixel is there.